The built pack-opening scene is not faithful to the real one. Each card back gets only a single blank rank gradient, so any card above the lowest rank has no gradient for its rank. The sell button prefab has no click handler at all, so pressing it never sells the selected card. The Review and Done buttons are hooked up only at runtime, so that wiring is lost once the scene is saved or instantiated. Each card back should carry one gradient per rank, and all three buttons should stay wired to their screen methods.

Right now the MultiPurchase builder gives every CardBack a `_RankGradients` list holding one nameless material created with a null shader. CardBack most likely picks its gradient by indexing that list with the card's rank. If so, only the first rank resolves and every higher rank either falls out of range or shows the wrong material. The ConfirmSellButton prefab gets a bare `Button` with nothing on its `onClick`. Review and Done call `AddListener`, and that registers only a runtime delegate. Unity does not serialize runtime delegates, so any saved or instantiated copy of this scene ends up with dead buttons.

For the gradients, I'll build one material per `ItemRank` by walking the enum from Bronze through Legend, and name each material after its rank. That makes a mismatch easy to spot in the inspector or in a test. This relies on `ItemRank` being contiguous and ordered Bronze first and Legend last. I still need to check the enum's declaration, and check how CardBack actually indexes the list, so the order lines up. I'll build the materials once, before the ten-card loop, and give each card back its own copy of the list that points at the shared materials. Sharing materials is fine because they carry no per-card state. Separate lists keep one card back from mutating another's field.

For the buttons I'll switch to persistent listeners. Many of the other scene and prefab builders need the same fix, so this should go through the same persistent-call helper they use rather than a one-off here. A persistent call can only target a method that returns void. `Button_Review` and `Button_Done` should qualify, but I need to confirm that `UIScreen_MultiPurchase` has a public void, parameterless `SellSelectedCard` before I point the sell prefab at it. Any handler that returns a value, like the pause toggle elsewhere, has to stay a runtime lambda. The sell listener is registered on the prefab and targets the screen instance, so I need to confirm that the reference survives however the prefab is saved. The new `SportsData` using is there only for `ItemRank`.

A test should build the scene and check three things. Every one of the ten card backs should hold as many gradients as there are ranks, in enum order, with matching names. The Review and Done buttons should each have exactly one persistent call, targeting the screen with the expected method name. The sell button prefab should likewise have exactly one persistent call, to `SellSelectedCard`. Checking the persistent event count, and not simply invoking `onClick`, is what tells persistent wiring apart from runtime wiring.